When the float detector data path copies samples into its local buffer, the offset it reports back does not match where the samples actually sit. Consumers then read the wrong region of the buffer whenever the source offset is non-zero. The reported offset should point at the real data.

In the float branch, detectorDataFloat is resized to AcquisitionPoints when it is too small, and a PhysicsChunkStream is built over trans.GetNewDataFloatChunk(newDataEventArgs, 0). The length is AcquisitionPoints, and the offset is copied from newDataEventArgs.DetectorDataOffset. The comment claims the write starts at the source's own offset. But the local array is only sized to AcquisitionPoints and the chunk is requested at 0, so the data probably lands at index 0. The source offset describes the sender's array, not this one. With a non-zero source offset, the reported offset and the write position drift apart, and offset plus length can run past the resized array.

I'll set detectorDataOffset to 0 and rewrite the comment to match. I won't shift the write position to the source offset, because that would mean growing the array beyond AcquisitionPoints for no benefit. A test should feed a non-zero DetectorDataOffset through the float path and check that the reported offset is 0 and that reading AcquisitionPoints values from it returns the source samples.